Row locking inside transactions is written out by hand all over the data library. The sales file, the payments file and the physical-stock file each keep their own private helper that selects a row by Id with FOR UPDATE. Other places, such as the receipt and payment code, inline the same query against Venta or Comprobante. Each copy can drift on its own, and any change to how a row is locked has to be repeated everywhere. Locking a row by table and id should have one shared home. Every caller should keep behaving exactly as it does now.

Right now the sales file has a private static Bloquear that takes cn, tx and an id and runs "SELECT * FROM Venta WHERE Id = @id FOR UPDATE" through QueryFirstOrDefault<Venta> inside the transaction. The payments file has a near-identical Bloquear for Pago, and the physical-stock file has one for ExistenciaFisica. Elsewhere the same query is written inline: the payments code locks a Venta by idVenta, and the receipt code locks a Comprobante twice and a Venta once. Every one of these differs only in the table name, the mapped type and how the id is bound.

That repetition is the problem. It is not a wrong result today, but it is a maintenance hazard. One copy binds the whole Comprobante object c as parameters instead of an anonymous id. Another names its parameter idVenta. So any later change to the locking query has to be made in many places and could be missed in one.

I plan to add a single generic helper in the shared Db class next to the existing lookup by id that already builds "SELECT * FROM " + tabla + " WHERE Id = @id". The new one takes cn, tx, the table name and a uint id, appends FOR UPDATE, and returns QueryFirstOrDefault<T> in the transaction. Leaving it as per-file helpers was an option, but then the inline copies would either get yet more local helpers or stay as they are. Making the existing Db lookup take a lock flag was another option, but that helper has no connection or transaction parameters. Bolting on cn, tx and a flag would blur a plain read into a locking one. A separate method with an explicit name keeps the intent readable at the call sites. Concatenating the table name mirrors what Db already does. Every caller passes a literal ("Venta", "Pago", "Comprobante", "ExistenciaFisica"), never user input.

In this file I delete the private Bloquear and point every use at Db.Bloquear<Venta>(cn, tx, "Venta", …). That covers saving the sale, the pending/PorAutorizar check, setting the credit policy, adding and removing detail lines, deliveries, and the cancellation path that locks the sale of an open cancellation. The conditions around each call stay untouched. The null-propagating status checks (actual?.Status, v?.Status) still reject missing rows. So does the explicit null check before reading lineas. The guard that skips locking when the detail line is missing (d == null ? null : …) keeps working because the helper still returns null for an absent row.

One edge case is the Comprobante save. The old query bound c and read c.Id. For a new comprobante with Id 0, the lock simply finds nothing and previo is null. That is fine because the existing check only inspects previo when c.Id > 0. Passing c.Id explicitly keeps that behaviour. The same swap has to happen in the payments, receipt and physical-stock files. The private helpers there go away, and those files also pick up the shared one. Further callers elsewhere in the library probably exist and still need a look.

Since behaviour should not change, tests should pin it down. Each locking operation should still return false for an unknown id. It should still refuse a sale in the wrong status. Within a transaction, a second concurrent update to the same Venta should still wait on the lock. A smaller test on Db.Bloquear itself should check that it returns the mapped row for an existing id and null otherwise.